The code has built up wordy, redundant forms across the project. In the Vungle ad handler, the two log calls that report the registered Android and iOS app IDs spell out the full `UnityEngine.Debug` name. I want these tidied to the project's plain style, with log messages and ad startup working exactly as before.

`VungleAdHandler.Initialize` writes two log lines, one each for the Android and iOS app IDs from `MASHSettings`. Then it calls `Vungle.init` with both IDs and "vungleTest". The only oddity is that the log calls use the full `UnityEngine.Debug.Log` name. That is noise if the file already brings `UnityEngine` into scope. I'm tidying similar spots elsewhere in the same pass: a redundant `transform.gameObject`, extra `.gameObject` and `GetComponent<Text>()` hops, and a wrap-around written in two steps. So this is consistency, not a fix.

The one real risk is name lookup. A bare `Debug` only means `UnityEngine.Debug` if the file imports `UnityEngine` and nothing else named `Debug` is in scope. A `using System.Diagnostics` would make it ambiguous, so I still need to check the file's using directives before shortening. The message strings and the `Vungle.init` arguments stay identical. There is no behaviour to unit-test here. The check is that the project compiles and both registration messages still appear in the Unity console with the same text.